In the aspect-weaving helpers, both overloads (single interceptor and sequence of interceptors) store the proxy from AspectApplier in a local variable that is only returned on the next line. The behaviour is fine. The wanted outcome is simpler code with no change in what callers get.

Each overload checks its arguments with AdvancedGuard.CheckValuesNotNull. It then builds an AspectApplier, from either methodInterceptor or methodInterceptors, and calls Apply on weavedService. The result goes into a local named weavedProxy, which is returned straight away. The local holds nothing extra and only makes the methods longer. In the single-interceptor overload, the comment above it, that callers should use the returned object from here on, already says what the name was meant to say, so I keep that comment and return the Apply result directly.

Returning it directly keeps the type T and the order of operations as they are. The guard still runs first, and the same applier is built from the same input. I apply the same edit to both overloads so they stay consistent. No test should need to change. Existing tests that check the returned object is the proxy wrapping weavedService, and that null arguments are still rejected, should pass as before. Other cleanups happening elsewhere do not affect these two methods.